The generated calculation functions refer to engine library types, such as the AsHelper interface and IllustrationContext, by a partial name. That name only works if nothing nearer in the namespace chain is called Engine, so these functions can fail to build. Every generated function should name the library types fully so they compile wherever they sit.

These generated functions sit in FendeVan.CalcEngine.Generated.Function.Illustration_ACME_SUL. They write Engine.Library.Helpers.Interface.IAsHelper, Engine.Library.Infrastructure.Ninject.NinjectKernelHelper and Engine.Library.IllustrationContext. The compiler finds the first part, Engine, by searching each enclosing namespace in turn. Today it reaches FendeVan and lands on FendeVan.Engine. Any namespace or type called Engine that is closer in the chain, or brought in by a using directive, captures the name first. The static AsHelper field and the Execute signature then stop compiling. The risk probably grows as more code lands under FendeVan.CalcEngine.

I could add using directives or an alias, and one generated file already uses an rta alias. Writing the full FendeVan.Engine.Library path is simpler and keeps each declaration self-contained. It also matches how the sibling generated functions are being changed, including explicit interface implementations. A global:: prefix would be stricter still, but FendeVan is a top-level namespace, so the full path is enough. The Get call on the kernel still needs the Ninject extensions in scope, so that import should be checked. AsHelper is resolved from the kernel once, when the type is first used. A test should therefore set up the kernel before the first call, then build the generated assembly and call Execute.